In the payment-list setup, the variable that holds the lookup for an existing legacy code 90510 entry is named temp560. The name suggests a different code and misleads anyone reading or changing the check. It should be renamed to reflect what it holds, with no change in behaviour.

For application types other than the default, QA_RENVAREX and SandBox, the code sets temp[6].Payment from cat. It then looks up the first entry whose legacyCode is "90510" and stores it in temp560. If independant is not null, independant.id is not null, and no 90510 entry is present, it appends independant. The logic is correct, but the name temp560 points to a code 560 that the lookup never uses. A reader could easily assume the check is for a different code, or "fix" the literal to match the name. A name that carries the code it searches for, such as existing90510, makes the duplicate guard read as intended.

This is a rename of a local variable only. Its scope is this block, so nothing else should need changing. The conditions, the literal "90510" and the Add call stay exactly as they are. Existing behaviour tests around adding independant, if any, should still pass unchanged. Those tests should pin down that independant is added only when no 90510 entry is present.